Classification reference codes and levels are currently supplied by hand wherever a classification row is written, so they can drift from the real tree. The base should work out each classification's reference code (its codes from the root down) and its level itself. Classification codes should also be stored trimmed and in lower case. Tests that seed classifications still pass their own reference codes and levels, and need to follow the new rules.

This test seeds a single terminal classification by inserting `t_coderef` 'R{u}' and `t_niveau` 1 directly, with a lower-case code 'r'. It then builds a `MetierFreepry` whose `CodeClassification` is "R" + u, so the lookup goes through the hand-written reference code. Once the base derives `t_coderef` from the chain of codes and `t_niveau` from the depth, those two columns should no longer be supplied. A root with code 'r{u}' should probably end up with reference code 'r{u}', as the import test's 'cl70' root suggests.

So the insert gives only number, label, code 'r{u}' and terminal, and `CodeClassification` becomes "r" + u to match. I keep the code lower case from the start, because codes are now normalised that way. Whether the Freepry lookup matches on `code` or on `t_coderef`, 'r{u}' should then hit. Whether that lookup also lower-cases its input still needs a look. The test itself stays the same: it saves and checks the sale-side effects.